In the battle scene, a quest can't end any way except by clearing it. When the party's HP reaches zero, the game-over window never shows up, so you can't choose to continue or give up. The menu button does nothing when pressed, so you can't open the pause menu to surrender. The result message window also has no text label, so lines like "the party has fallen" have nowhere to appear. The battle scene needs to support these endings. Without them, the quest-end flow (continue, give up, surrender) can't be played or tested.

The scene setup in BattleMain wires up the player, BattleCommon and the HpController, then sets up the enemy controller and the message window's icons. GameOver, AttrCharaController and the give-up window on gobjGiveupScene never go through Wire, so their GameObject references, such as GameOver.gobjQuestMain, are probably never filled in. HpController is starting to call QuestMain.PlayerLose through a new gobjQuestMain field. GameOver.OnContinue and OnGiveUp reach QuestMain too. Without wiring, those calls have nothing to call. The menu button's part spec gives gobjMenuBtn only a UIButton, so a press has no collider to hit and no message to send.

My fix is to wire those three components the same way HpController is already wired. I'll give gobjMenuBtn a BoxCollider and a UIButtonMessage next to its UIButton, then point the message's target at gobjQuestMain with functionName "OnPauseMenu". That hands the press to QuestMain's pause menu instead of needing a new handler in this file. I'm keeping the collider in the component spec rather than adding it in code so the part list describes the scene in one place. For the message window, gobjMessage is the label the window writes into. I create a child with a UILabel only if no UILabel exists among its children, including inactive ones, so a scene that already has one isn't given a second. This follows the existing pattern for gobjIcon.

A test should drop one member against a monster strong enough to bring HP to zero. It should then check that the game-over window appears, that continue and give-up each take their path, and that the menu button reaches the surrender window. Whether QuestMain actually has OnPauseMenu still needs checking.